Boss fights misbehave in three ways. A critical hit on a boss shows a bigger number in the critical popup, but the boss loses only plain damage. A hit that kills the boss can leave it in a knock-back or recoil state instead of Dead. A large gold reward, six digits or more, overflows the coin breakdown. Critical hits should cost the boss what they show, a killed boss should stay dead, and large rewards should pay out.

In `BossBehaviour.damage`, `_value` comes from `getTotalDamage(player)`. The critical branch shakes the camera and hands `_value` to the `Critical` popup. After that the method calls `getTotalDamage` again into `_damageValue`, and that second value is what `addLife` subtracts and the damage popup shows. So the critical amount never reaches hp. I will reuse `_value` for `_damageValue` rather than apply the multiplier a second time, so the popup and the hp loss cannot drift apart. `attacked(chance)` runs after `addLife` and guards only against Damage and Chance. If the hit dropped the boss to Dead, `attacked` then sets a knock-back or recoil state, and the recoil path returns to Move after 0.3 s. Adding Dead to that early return is simpler than reordering the calls, and it keeps the rule that a hit during knockback does not restart it.

`coin_count` splits the money into one slot per decimal digit, so five slots break at 100000 or more. Ten slots cover every digit an int can have. The same array sits in the other entity classes, so I am widening it there too. Tests should check three things. A boss hit with every blow critical loses about 1.5 times the plain damage. The boss stays Dead after `bossDead` is set. A treasure rate that pushes the boss's gold to six digits pays out without overflowing the array.